The Sales report view model fails to compile, or is at risk of failing, because code that refers to `DataModelsService` by its short name could resolve to more than one thing. The short name should always mean `VALNEVIK.Huxley.RF.Data.Models.DataModelsService`, with no change in behaviour.

This view model lives in `VALNEVIK.Huxley.RF.Reports.ViewModels.Sales`. It imports `VALNEVIK.Huxley.RF.Data.Models` and leans on C# name lookup to find `DataModelsService` when it uses that short name. That is fragile. If a namespace or type with the same simple name shows up along the enclosing namespace chain, or in another import, the reference probably becomes ambiguous or quietly binds to the wrong target. The same pattern appears across many report views and filter view models, so I am fixing it the same way everywhere.

A file-level alias `DataModelsService = VALNEVIK.Huxley.RF.Data.Models.DataModelsService` pins the name without touching any call sites. Fully qualifying each use would work too, but it is noisier and easy to miss in one spot. The `Reports.Data.ViewModels.Financial` and `Reports.Views.Financial` imports look unused here, so I am dropping them. I still need to confirm nothing in the file depends on them. The check is a clean build of the reports project with no behaviour change.